The data loaders in the FormDataLoader namespace are hard to read because several names don't match what they hold. The completion timer's handler is named after an "all completed" timer, but it is wired to `_tmrLoadCompleted`. A bare `flg` field guards the one-time insertion of the settings-changes tab. A variable called `memMB` actually holds the working set in thousands of bytes, so the archive loader logs kilobyte-ish figures under an MB name. I want these names to say what the values and handlers really are, across the loaders, with no change in behaviour, so future maintenance and log reading aren't misled.

In this loader the constructor creates a `System.Timers.Timer` with a 2000 ms interval and subscribes `_tmrAllCompleted_Elapsed` to `_tmrLoadCompleted.Elapsed`. The handler's name refers to a field that doesn't exist under that name. Inside the handler, an `int flg` makes the settings-changes tab get inserted at most once. The condition checks that the page holds a `SettingsControl`, that `SettingsChangesDataView` has rows, and that `flg == 0`. It then sets `flg = 1` before the `Invoke`. Further down, the archive path logs timing and memory after `GetImageHead`, `GetProjectBlock`, `GetImageBlocks` and `GetJournalBlockPartsByMaxRowsCount`. It stores `WorkingSet64 / 1000L` in a double named `memMB`, but dividing bytes by 1000 gives roughly kilobytes, not megabytes.

None of this is a functional bug. The cost is comprehension. Someone reading `memMB` in a log line would read the number as megabytes and be off by three orders of magnitude. `flg` says nothing about what it guards. A handler named for a different timer makes you search for a field that isn't there. So I'll rename the handler to `_tmrLoadCompleted_Elapsed`, which matches the field. I'll rename `flg` to `settingsChangesTabAdded`, matching its doc comment. I'll rename `memMB` to `memKB`.

I could change the divisor to 1,000,000 and keep the MB name instead. That would alter what gets logged, and anyone comparing old and new logs would see a jump. Renaming keeps the figures identical and just makes the label honest. Likewise, I'm leaving `flg` as an int rather than turning it into a bool: the goal is clarity without touching logic, and the 0/1 comparisons stay as they are. The log strings themselves, "MEM: " plus the value, keep the same text.

In the journal branch, the code casts column 1 of the last journal row to `DateTime` into a local `_lastJournalReadTime`, then assigns it to `_projectBlock.ImHead.ReadDateKSU`. The local has a field-style underscore prefix and exists only to be copied once. I'll assign straight to `ReadDateKSU` and move the comment about the cast needing a DateTime above that assignment. The cast still happens and can still throw on a non-DateTime value, exactly as before.

The same names appear in the other loader classes. Each has its own `_tmrAllCompleted_Elapsed` subscription and its own `flg`, so each gets the matching rename. In one loader `flg` actually limits switching the settings page to its first inner tab, so there it becomes `settingsTabSelected`. One loader also has redundant `((Control)tp)` casts worth dropping, since `TabPageAdv` already exposes `Controls`. Another has a `foreach (var btf …)` with a pointless `mTemp` copy, which can iterate `Mixed mixed` directly. These are private members, so nothing outside each class should reference them, though I'll build to confirm.

Since behaviour shouldn't move, a test should pin down a few things. A second timer tick after a successful one must not insert a second settings-changes sub-tab. The tab must still not be inserted when the change table is empty. `ReadDateKSU` must still equal column 1 of the last journal row. The logged memory value must stay `WorkingSet64 / 1000` as a whole number.